Computing a relative path between two files on different drives (for example C:\ and D:\) fails: the helper climbs to the drive root and then crashes with a null reference instead of answering. When no common directory exists, it should return the target path unchanged, because no relative path is possible.

The loop climbs from the source directory one parent at a time and appends "..\" per step. It stops when directoryName holds toPath, meaning toPath starts with it and then either a separator follows or directoryName already ends in one. It also stops on a blank directoryName. For a toPath on another drive, no ancestor ever holds it. When the loop reaches the root, Directory.GetParent returns null and the .FullName access throws. The whitespace guard never fires, because a root's name is not blank.

I check the parent for null before using it and return toPath at once. Returning early also drops the "..\" segments already collected in stringBuilder, which would be wrong without a shared base anyway. Tests should cover paths on different drives, expecting toPath back with no exception, and the existing C:\a\b to C:\a\bc case, which still yields "..\bc\g.txt".